The shared dialogs and detail panels (UwagiAukcji, OdwolanieOferty, DodawanieOpisuAukcji, DaneDostawy, DaneDziennikow and the others) have no automated tests. Each one is shown modally with ShowDialog, and that call blocks, so a test cannot yet open one, fill it in, confirm it and check what it saved or which message it showed. We want tests that work each dialog the way its caller and a user do, so the move onto a common dialog base class can be checked.

The test helper class already has Skalar and a message-capture helper, but nothing that can drive a modal window. ShowDialog runs its own message loop and does not return until the form closes, so the test code has to run from inside that loop. I plan to start a WinForms Timer before calling the opener. On each tick it looks in Application.OpenForms for the first visible T. The first time it finds one, it runs the test's action on it and then closes the form if it is still visible with DialogResult None. Without that close, a failed assertion or a dialog that refused to close would hang the test. An exception raised inside the tick would be lost in the message loop, so I store it and rethrow it after the opener returns, using ExceptionDispatchInfo so the stack trace is kept. The timer is stopped and disposed in a finally block.

The designer's controls are private fields, so tests also need a small reflection accessor that reads a field by name. That lets a test reach memoPowod, chkOdwolajOferty or sBtnZatwierdz and press the button with PerformClick. Tests should pin down three things: when a required field is left empty, the dialog shows its message and ends with Cancel; the dialog's title; and the values it saves.